The test suite has accumulated small pieces of noise. In the rule tests, the Walker helper spells out a local variable only to return it. The walker-lane test keeps a reference to a static enemy that it never uses, then asserts it is non-null just to keep it alive. The screen tests also carry their own copy of the descending tap script. The tests should read cleanly with one definition of that script and no dead bookkeeping, and they should assert exactly what they did before.

Walker in RuleTests builds a DynamicEnemy through Occupant, stores it in a local named walker, and returns that local. The indirection adds nothing, so the helper can simply return the Occupant call. In AWalkerGoesDownItsLaneRoundStaticEnemiesAndRoundWalkersStuckAtACone, the static enemy placed on lanes[1, 1] is kept as rock. Only its presence on the path point matters, because that is what makes CheckIfCanMove send the walker to lanes[0, 0]. The trailing Assert.NotNull(rock) seems to exist only so rock counts as used. It checks nothing the test cares about, so I call Occupant for its side effect, drop the variable, and drop that assertion.

Alongside this, ScreenJobTests holds a private Descending string identical to the one in PlayJobTests. I make the PlayJobTests copy internal, delete the duplicate, and have ScoreScreen_ScoresCoinCountUpAdShareAndQuit reference PlayJobTests.Descending. I keep it on the class whose comment already explains the seed and the timing rather than creating a new shared holder. No behaviour changes. The walker test must still pin down the same nextPp choices and that heard stays empty, and the screen test must still see the same output.